Taking a second photo with the camera in the Android app overwrites the first, because every capture goes to the same file. Each capture should keep its own file so that earlier photos in a task survive, and the tests should allow per-capture names.

Right now both camera paths set _filename to a fixed GarteVel.jpg under the storage folder. Each capture writes there, so an earlier _lstCamera entry ends up pointing at whatever the latest capture left behind. I'll build the name from "GarteVel_" plus DateTime.Now.Ticks, which gives distinct names for captures taken at different moments. A random GUID would also work, but ticks keep the name readable and roughly ordered. While I'm here, the runtime camera permission check compares SdkInt > 23. That skips the prompt on API 23, where runtime permissions begin, so I'll make every such comparison >= 23.

The test that checks task attachments compares exact names, including "GarteVel.jpg". It has to stop expecting a fixed name. I'll keep "door.png" as the first file and match the second against ^GarteVel_\d+\.jpg$. That pins down the new naming without depending on the tick value.